Several item behaviours are broken or missing. The highlighted inventory slot looks the same as an unselected one. A staff BSODA spray that disappears early can leave the game stuck at seven times normal speed. The belt cannot be picked up with E. A pickup that starts disabled has to stay disabled when the level loads. After one feeding, Silinda stays at high speed for good. Holding the wind-up Phonty pickup should not take it. Each of these needs fixing, and the item tests need to cover them so they do not come back.

The selected inventory slot gets `highlightedColor`, which is currently 1.3 on each of r, g and b. Displayed colours clamp at 1, so the selected slot renders as plain white, the same as the others, and the highlight cannot be seen. The new value is (1, 1, 0.5). A test that only compares the slot colour to `highlightedColor` passes either way, so I am adding an assertion that at least one of r, g or b is below 1. That catches the real fault, whatever tint is chosen later.

For the staff BSODA, the spray sets `Time.timeScale` to 7 and, as far as I can tell, only sets it back once its `StaffTimer` passes 7. If the spray is destroyed before then, for example when it runs out or hits something, nothing puts the scale back. I could try to make every destroy path wait for the timer, but that spreads the fix across many places. Restoring the scale in `OnDestroy` whenever `Staff == 1` covers every path in one spot. The test sets `prefab.Staff = 1`, fires the spray, and checks three things: the time scale is 7, the spray is gone within 1 second, and the scale is back to 1. The wait is measured in scaled time, so it is short.

In the pickup test, I am adding a `Belt` box next to the player. Pressing E while aiming at it should set the `Belt` PlayerPrefs key to 1 and move the object to (50000, -1000, -50000). I am also adding an inactive `Pickup_Key` far away and asserting it is still inactive after the first step, because the pickup setup probably touches item objects when it starts. The test now also assigns `pick.Screen`, which the pickup code probably needs. I still need to check what it uses `Screen` for.

The other files fix related problems. Silinda's food handler forced the speed to 60 every frame while `GivenFood` was set, and nothing ever lowered `Eating`, so that state never ended. Now `Eating` counts down by 1 per second, `GivenFood` clears after about 25 seconds, and feeding also requires `canGiveFood`. The Silinda test checks that the speed is 2 one second after feeding and that `GivenFood` is clear after a further 25 seconds. The Phonty test presses E 21 times on `WindUpPhonty` and checks that `Timer` is above 20 while the object stays active and in place.